In `ApplyVariantLabels`, the local that holds a sale's payload order items is named `order`. It is really a list of items, so code like `order[i]` and `order.Count` reads wrong. Rename it so the name matches what it holds. Behavior must not change: the summary and the variant labels should come out exactly as they do now.

Today `ApplyVariantLabels` takes `sale.Payload?.Order.OrderItems` into a local called `order`. If that is null, or no item has a `VariantId`, it returns early. Otherwise it rebuilds `ItemsSummary` through `SaleItemLabel.Summary`. It then walks the payload items and `sale.OrderItems` in step, up to the shorter count, and overwrites `VariationText` only when `VariantText` returns a non-empty string. The logic is correct, but the name `order` suggests the whole order rather than its item list. Next to `sale.OrderItems` that is easy to misread. I'll rename the local to `orderItems` and leave the guard, the loop bounds and the empty-string check untouched.

This is one of several purely cosmetic renames in the same cleanup, such as `login` to `userContext` and `response2` to `syncResponse` elsewhere. So nothing else in this file needs to change. No new test is needed. The existing tests that cover sales without variants, blank variant text, and item lists of different lengths should still pass without edits.